The render-target class that builds a framebuffer of colour textures creates and configures each GL texture itself. It repeats the same generate, allocate, filter and wrap calls that the texture wrapper class already performs for loaded images, and it binds them with its own active-unit and bind code. That leaves two copies of texture setup and binding logic that can drift apart. Render-target layers should be ordinary textures, created and bound through the one shared texture type. Behaviour must stay the same: nearest filtering, clamp-to-edge wrapping, undefined initial contents, and the same attachments.

GlTargets keeps an int array of raw texture names. For each layer its constructor calls GenTexture, binds the texture, calls TexImage2D with a null pointer so no data is uploaded, and sets min and mag filter to Nearest and both wrap axes to ClampToEdge. It then attaches the name as ColorAttachment0 + i. BindTexture repeats by hand what GlTexture.Bind already does: set the active unit, then bind the Texture2D. GlTexture already has a Create<T> helper that takes size, formats, data, a filter and a wrap mode. It is private, though, its data parameter cannot be null, and the class gives no access to the raw name, which FramebufferTexture2D needs.

So GlTexture needs three small changes. Create becomes public. Its data parameter becomes T[]? so that a null array means "allocate only" and leaves the contents undefined, which is what a render target wants. I'll put that in a doc comment. The private _texture field becomes a public Id property. I still need to check that the body of Create handles null correctly. It has to pass a null pointer to TexImage2D and not pin an empty array. It also probably has to set the mag filter from the same filter argument. Create needs a type argument even with no data, so I pass byte. The element type doesn't matter when data is null, because the real pixel type comes from layers[i].Type. GlTargets then holds GlTexture[] and attaches _textures[i].Id. BindTexture becomes a one-line call to Bind(unit).

I considered a separate render-target factory on GlTexture, or leaving GlTargets alone. A factory would add a second entry point for the same work. Leaving GlTargets alone keeps the duplication. Reusing Create with nullable data is the smallest change to GlTexture that serves both callers. One edge case: Create probably leaves its texture bound on the current unit. That is harmless here, because the code that follows only works with the framebuffer.

Tests should confirm that rendering output does not change. The existing nav and radar tests that run against the sample map cover this path. While I'm here I'm also moving the sample-map copy helper into Run so that both test classes share it. What matters most is that the framebuffer still completes and that the textures read back with nearest sampling, so the output images should stay exactly the same.